Splitting noggings wipes out all existing plate splits whenever even one non-null split on a segment lacks a plate number setting. That single split aborts the whole operation, and every plate's splits are deleted. Splits that do carry a plate number should still be grouped and applied. A split with no plate number should not take the rest down with it.

The nogging split code takes a segment's non-null splits and groups them by casting each one's PlateNumber setting to int. A split with no PlateNumber entry makes that indexer throw. The outer catch swallows the exception and returns an empty result, and the caller then treats that as "no splits", so every plate loses its splits. The fix I want is to skip entries that lack the key, filtering on ContainsKey before GroupBy. I prefer this to wrapping the cast in its own try/catch or inventing a default plate number. A default could wrongly merge a split into the -99 all-plates group or into plate 0.

The same unguarded grouping exists in the general split code, and it needs the same filter. Tests should cover two cases. A segment mixing keyed and unkeyed splits keeps the keyed groups, including -99. A segment with only unkeyed splits ends up with an empty grouping without throwing.